Several parts of the main form and its dialogs misbehave. SDS files with double spaces fail to load, and a comma-decimal locale such as German breaks both reading and writing SDS data. Cancelling the tip picker wipes out the current tip. The filter thread touches controls from outside the UI thread. Pressing Run after Stop leaves the paused run hanging around. Image export may not write the format the dialog offers first. After a new run or a new input, the measuring tool keeps reading the old output. Each of these should work correctly and be covered by the job tests.

These fixes touch the surface loader, the tip dialog and the main form. The job tests need to pin each fix down, because right now nothing catches any of them. Today the SDS test loads "1 2 3\n4 5 -6\n" under whatever culture the machine has, which hides two problems. Surface splits each line on single spaces without dropping empty entries, so a run of spaces produces an empty token. It also converts with Convert.ToDouble using the current culture, so "4.5" is misread under de-DE. I'll load "1  2 3\n4.5 5   -6\n" inside a new Ui.InCulture("de-DE", …) helper and assert the full [x, y] array. I'll keep the plain second load so the depth and min/max label check still holds.

The tip dialog's picTip_Click currently replaces tip with a fresh Surface whatever loadFromFileOpenDialog returns, so a cancel wipes it. The fix only swaps when the load reports success. In the properties test I'll grab dct.getTip(), cancel the picker by answering the dialog with null, press OK, and assert the same instance comes back. For the LJ filter I'll cancel the picker before OK and then check that lj.getTip().width() is still 3.

The threading change is the deepest one. runFilterThread sets butRunFilter.Enabled, progressBar1 and picOutput directly from the worker thread. I'll wrap those updates in this.Invoke. That has a direct effect on the test helper: Ui.Run currently calls thread.Join() on the UI thread, and that deadlocks once the worker blocks in Invoke. So Ui.Run has to pump Application.DoEvents while the thread is alive. The stop test's wait loop has the same issue. It sleeps until progressBar1.Value moves, and the filter probably advances the bar in a way that needs the message loop, so I'll pump there too. To prove that updates happen on the form's thread, I'll hook butRunFilter.EnabledChanged in the run-all-filters test and record the thread. Eight runs, each disabling and then re-enabling the button, should give 16 events, all on the test thread.

Stop only suspends the filter thread. If Run is pressed after Stop, a second thread starts on the same filter while the old one sits paused. I'll have butRunFilter_Click resume and abort a suspended thread before starting the new one. The test keeps the suspended Thread object, runs filter 5, asserts that Join(5000) on the old thread succeeds, and checks that the output equals the input. I'm using the timeout rather than Join() so a regression fails the test instead of hanging it.

For image export, the form gains an ImageFormat import. That probably means the save now honours the format the user picked, and the dialog's first type is BMP. I'll switch the temp files to .bmp and check that the file starts with "BM", alongside the existing pixel checks. For SDS export I'll write under de-DE and keep the exact "1.5 2 3 \n4 5 -6 \n" comparison. Also, loading input now clears outputSurface and resets the tool's surface, so comparing Output(form) after LoadInput would no longer hold. I'll capture the output array before reloading.

Finally, the tool keeps measuring whatever surface it was given. The form's thread should hand it the new output via curTool.setSurface after each run, and pass it null when a new input is loaded. In the tools test I'll run filter 3, drag from (1,1) to (4,5), and assert that lblToolInfo reports "Start height: " followed by the new output's value at [1, 1].